The login, register and change-password handlers in this window each repeat the same block of code. Each one runs its server call on a background task, passes a state string by reference, catches any exception, logs it, and sets the state to "500". Keeping three copies in step is error-prone, and each copy writes a captured local from the worker thread. I want one shared way for these handlers to send a request and get back the token and state code. The behaviour must stay exactly as it is: a failed or unreachable request still shows the network-error text.

Today each of the three click handlers declares an empty state string and awaits a Task.Run lambda. The lambda calls UserLogIn, UserRegister or ChangePassword on a new ServerHelp, passing state by ref. If the call throws, it prints the message, sets state to "500" and returns null. After the await, the handler checks IsDisposed and then branches on state and token. The three blocks differ only in which method they call, and the lambda mutates a local that the UI code reads after the await.

I plan to add one private static helper that takes the request and returns a Task of a (token, state) tuple. Each handler then becomes a single line that deconstructs the result. The ServerHelp methods take a ref string, and Func cannot express a ref parameter, so I need a small private delegate type declared with ref string state. The method groups convert to it directly. I'd rather not change ServerHelp's signatures, because other code probably calls them and that needs a look first. Inside the helper, state is a local of the worker lambda, and the result is returned as a value instead of being written into the caller's frame. The catch branch returns null with "500", and null needs an explicit string cast so the tuple's type is inferred. If a request sets state and then throws, the result is still "500", as it is now.

Tests should check that when the server is unreachable, login, register and change password each end with state "500" and the network-error text, and that a successful login still stores the token. The test helper SyncServer changes alongside this. It drops its own UiContext and the AutoInstall toggling, and instead relies on creating the process's first control, since each test class runs alone. Awaits from the form should therefore still resume on a thread that pumps messages.